When an opponent beats a player in multiplayer, that player's defence log is never updated. Recording a lost defence does nothing, so the battle never appears among the player's new battles at login, and the player cannot replay it or take revenge. The log should keep the battle and who fought it.

Right now `AddNewBattle` on `MultiplayerBattleLogData` has an empty body. Whatever calls it to record a defended battle gets no effect. The login command copies `battles` and `revengeOpponentIds` from the log into the login data, and the new-battles screen looks up the revenge opponent at the same index as the battle. So the three arrays `battles`, `newBattleIds` and `revengeOpponentIds` have to grow together and stay aligned. The revenge target is the attacker, meaning the owner of the battle's `playerSquadData`, not the defender.

A freshly created log may have null arrays, so I treat null as empty before appending. I'll use LINQ `Append(...).ToArray()` because the fields are public arrays and other code reads them directly, so changing them to lists isn't worth it. A test should record two battles and check that the three arrays keep matching order and length, and that the revenge id is the attacking player's id.